The master data set loads the Boq, CPWD, MORTH and help norm tables together with Resources, but a row cannot reach the rows it belongs with. From a BoQ item I cannot list its norm lines, and from a norm line I cannot get its resource or parent item. This holds for the plain, CPWD and MORTH schedules and for help norms. Navigation between these tables should work in memory, so screens and calculations can go item → norms → resources without hand-written lookups by id.

Right now the data set's init routine creates and adds every table, Boq, Norms, CPWDBoq, CPWDNorms, MorthBoq, MorthNorms, HelpNorms and Resources among them, and then stops. No DataRelation joins them. The typed row helpers for children and parents, such as GetNormsRows, BoqRow and ResourcesRow, probably look up relations by name. With nothing registered, they have nothing to resolve against, so norms can only be matched to items and resources by filtering on ids.

I'll register the relations right after the tables are added: Boq.BoqId to Norms.BoqId, CPWDBoq.CBId to CPWDNorms.CBId, MorthBoq.MBID to MorthNorms.MBId, and Resources.ResId to each of Norms, CPWDNorms, MorthNorms and HelpNorms. The names have to match exactly what the typed accessors ask for, including the odd suffixes like "FK_Norms_Boq1" and "FK_CResource_CBoq". I still need to check each one against the accessor code. I'm passing false for createConstraints on purpose. With real constraints, rows would have to load in parent-first order, and any norm pointing at a missing item or resource would throw. Help norms in particular carry a BoqId that need not exist in Boq. Without constraints, orphans simply get a null parent.

Tests should build a fresh set and cover several things: an item returns exactly its own norms, and another item returns none; each norm returns the same Resources row instance and its parent item; setting a norm's parent row updates its key and moves it between children lists. The same round trip should work for CPWD, MORTH and help norms, including a help norm whose BoqId has no Boq row.